This equipment report, and several sibling resource reports, no longer line up with the current resource enums. The composition parameter's "both" choice is now named `Todos` rather than `Ambos`. The subcontracted resource type is now `Contrato`. The parameter types are still spelled with the old `Opus.Commons.Services` qualification.

Because parameter defaults are parsed by enum name, the composition default no longer resolves. The fixed type filter also points at a member that no longer exists.

The report should build again, open with "all compositions" as its default, and list equipment and contract resources as before.

The report builds an NHibernate criteria over `RecursoEquipo`. It has a fixed disjunction on `Tipo` that admits `TipoDeRecurso.Equipo` and `TipoDeRecurso.SubContratado`. A second disjunction on `Composicion` adds a `Simple` branch when the parameter is `Simples` or `Ambos`, and a `Compuesto` branch when it is `Compuestos` or `Ambos`. In the designer section, `ComposicionDeInsumo`, `Agrupacion`, `Orden` and `TipoEquipo` are typed with fully qualified `Opus.Commons.Services.*` enum names. `ComposicionDeInsumo` defaults to the string "Ambos".

The cause is drift in the shared enums. The "both" member of `ERRecursosComposicion` is probably now `Todos`, since sibling reports already default to "Todos". The subcontract member of `TipoDeRecurso` is `Contrato`, matching what the other reports are moving to. `SubContratado` and `Ambos` no longer compile.

The default is the subtle part. `ValueInfo` is parsed by member name, so a stale "Ambos" would not be caught at compile time; it would only fail when the report loads its defaults. I need to rename that string too, not just the code references.

Why not keep a compatibility alias or map old names? The enums are shared, and every other report is moving to the new names as well. One consistent vocabulary is simpler than a translation layer.

For the type declarations I am dropping the `Opus.Commons.Services` qualification. The criteria code in this same file already uses `ERRecursosComposicion` unqualified, so the short names resolve through the file's existing usings. This keeps the designer code correct wherever those enums now live, and matches what the sibling reports do.

`TipoEquipo` keeps its "Ambos" default. It belongs to `ERTipoEquipo`, a different enum. I still need to confirm that enum has an `Ambos` member; otherwise this default has the same silent-parse problem.

Agrupacion "SinAgrupar" and Orden "PorClave" stay as they are. The comments should follow the new names, so the type-filter comment says Contrato and the composition comment says Todos.

One behaviour is worth keeping in mind, though I am not changing it: a composition value that matches neither of the two branches leaves the `Composicion` disjunction empty. How NHibernate renders an empty disjunction decides what that case returns, and the existing comment already records it.

Other reports touching these enums need the same treatment. That includes any lingering `None`, `EquipoDirecto`/`EquipoIndirecto`, `MatrizDeCostos` or `Subcontrato` references, and any "ETipoAgrupacion.SinAgrupar" defaults that would not parse by name. I should search the project for those strings.

A test should load the report's parameters with their defaults and assert that `ComposicionDeInsumo` parses to `Todos`. It should also check that running the criteria with `Todos` yields both `Simple` and `Compuesto` branches, and that the type filter covers exactly `Equipo` and `Contrato`. A check that every `ValueInfo` string parses against its declared `Type` would catch this whole class of breakage.